The generated protobuf classes in com.obrevel.xy.proto refer to SubmitCondition by the fully qualified name global::com.obrevel.xy.proto.SubmitCondition, even though they live in that same namespace. This is noisy and hard to read. The references should use the short name, with serialization unchanged.

Here a field _parentSubmitCondition_16 and its property parentSubmitCondition_16 are typed with the full global::com.obrevel.xy.proto.SubmitCondition name. The class is already declared inside namespace com.obrevel.xy.proto, so plain SubmitCondition resolves to the same type. Sibling classes follow the same pattern: CycleSubmitCondition's parentCycleSubmitCondition, and another class's parentSubmitCondition_15. I am shortening only these same-namespace type references. The ProtoBuf attributes keep their global:: prefixes, and so does System.ComponentModel.DefaultValue. That keeps the change small and leaves the wire contract alone: member numbers, Name strings, DataFormat and defaults stay exactly as they are.

The one risk is name resolution. If some nested type or using directive introduced another SubmitCondition, the short name could bind to the wrong type. It probably doesn't, but I should check. Any other generated files with the same long form probably need the same edit. A round-trip serialization test on one of these messages should show the output bytes stay the same.